The shared string constants in ICEAPI have meaningless names like obj8, obj12, obj13 and obj20. Anyone reading the grid sort, layout or error message code cannot tell what they hold. They should have names that say their purpose, and behaviour should stay the same.

ICEAPI holds a set of public static strings named obj8, obj12 through obj16 and obj20 through obj22. They hold the grid row tags "Total" and "New", the layout table name "RecipeGrid", a line break, a line break followed by LTF.Available, " = ", "fx", and the two parentheses. Callers in ICCForm and the grid setup code use them for SortCompare ordering, for finding and saving TableLayouts, for drawing the formula marker, and for building the syntax error message. The names hide all of this. I will rename each one for its role: TotalRowTag, NewRowTag, RecipeGridTableName, NewLine, AvailableLine, EqualsSeparator, FormulaMark, OpenParen and CloseParen.

This is a pure rename. Every value stays the same, and AvailableLine stays a computed property so it still picks up LTF.Available at each access. Because "RecipeGrid" may already be stored in saved layouts, its value must not change. Every reference across the project has to move with the rename, so a build is the main check. A test should confirm that sorting still keeps the New and Total rows at the bottom, and that saved layouts are still found.